In the sphere's feature-building code, the local variables that hold the parsed Features children have names like `center_parse2` and `diam_parse2`. They are easy to confuse with the nearby `diam_parse` tolerance parser. Rename them so the code reads clearly, with no change in behaviour, to match the naming clean-up in the other DMIS DOM feature classes.

Right now the sphere code reads the first child of `a_context.features` into `center_parse2` and maps its ItemID to `center`. It reads the second child into `diam_parse2` and maps that ItemID to the sphere itself, so a link to the diameter resolves to this feature. The "2" suffix carries no meaning. Worse, `diam_parse2` sits a few lines above uses of `diam_parse.ItemID` and `diam_parse.tolerance_lower` in the DMISTolDiameter constructor, which invites mixing them up. I'm renaming to `center_feature` and `diameter_feature`. That matches the `center_feature` and `major_axis_feature` names I'm using in the rectangle-style class, so the convention is the same across the DOM classes.

This is a pure rename. The child indices, the `add_feature_id` targets and the `diam_parse` tolerance wiring all stay as they are. The only risk is a missed reference, and the compiler would catch that. It doesn't need a new test. Existing import tests that resolve links to the sphere's centre and diameter IDs should still pass.